The private helpers in our UI test classes, such as the settlement tests for the sale office form, each carry an XML summary comment. These comments mostly restate what the helper's name and short body already say. Some of them describe setup details that can drift from the code without anyone noticing. They also make the files longer and slower to scan. I want the private test helpers to speak for themselves, the same way in every test file. The class-level description of each test class stays. Test behaviour must not change at all.

In the settle test class, almost every private member has a triple-quote summary. That includes the nested Site class, NewSite, Open, Page, Click, Type_In, Row_Of, Pick, Query_Sales, Query_Invoices, NewSale, NewInvoice and Pick_Invoice. Most are a single line, and none of these members is visible outside the class. Nothing outside the file consumes the comments: no generated documentation reaches a private helper of a test class, and IntelliSense shows them only where the helper is called within the class. Their only reader is someone opening the file, and that reader already has the body a line below.

Most of the text only paraphrases the code. Row_Of's summary says it returns -1 when no row matches, which the body's final return already shows. Pick says it selects the row as a click does, and the body is a single fg.Select followed by DoEvents. Query_Sales and Query_Invoices say they query with no date limit, and the bodies visibly set the date combo to "不限". Keeping two descriptions of the same thing invites them to diverge. NewSite's summary describes the warehouse, facility and permissions it builds. The next person to add a setup step to NewSite will probably not update that prose.

A few summaries carry something the body doesn't spell out directly. NewSale's summary mentions tax 0.13, while the body here delegates to SaleOf, so the rate presumably comes from there. I still need to confirm that in SaleOf rather than assume it. Click's summary explains how message boxes and other dialogs are handled, but that behaviour belongs to Answering, which is the right place to read it. Page's summary lists the inner page names, and the call sites pass those names explicitly. I'm comfortable dropping these, because the information lives in the code they point to.

The alternative the code itself suggests is to keep the comments and edit them for accuracy. That doesn't solve the drift problem; it only resets it. Another option is to trim comments selectively, but that leaves an inconsistent mix. The doc comment on the class itself, whose closing tag sits just above Public Class, describes what the test class covers. It is worth keeping, so I leave it alone.

The same pattern appears in the sale report tests, the sales jobs tests and the shared TestHelpers module. I'm applying the same rule there so the test project reads uniformly. In TestHelpers the functions are module members, not private ones. The module is Friend, though, so documentation still doesn't leave the test assembly. I should check whether the test project has XML documentation output enabled with warnings for missing comments. If it does, stripping summaries could produce warnings, and that setting would need a look.

Nothing executable changes: no signatures, bodies or attributes are touched. The check is that the project still compiles and every test in these classes passes exactly as before, with the same count. A diff review should confirm that only comment lines disappear. It should also confirm that no code line adjacent to a comment was accidentally joined or dropped.